The TransparentLabel shows no text at all when its parent has not supplied a background image, such as a plain panel with only a back colour. Its top alignments are also wrong: TopCenter text is centred vertically and TopRight text sits at the bottom. The label should always show its text over the parent's colour, and every Top* alignment should place the text at the top edge.

In OnPaint, when HasBackground is false the control fills off_screen with the parent's back colour (creating it if it is null) but never draws it. All the text drawing sits in the else branch, so a label on a parent that offers no background image paints nothing of its own. I will draw off_screen onto e.Graphics inside the !HasBackground branch. Then I will move the ForeColor brush and DrawString out of the else, so the text is drawn in both cases over the whole client rectangle from the origin. I keep the off_screen caching as it is. Only what the paint draws changes. I will update the comment so it says the parent's colour is painted behind the text.

The alignment switch has two copy errors. TopCenter sets LineAlignment to Center and TopRight sets it to Far. Both need StringAlignment.Near, the same as TopLeft, because vertical placement is what LineAlignment controls. Horizontal alignment stays as it is.

I want two tests. The first puts a bold label on a white Panel and checks two things: the bottom-right pixel is white, and some text pixels appear. The second sets TopRight on the example form's label and asserts that every text pixel falls in the upper-right quarter.